The data-access code is cluttered with casts that add nothing, such as a null sort order spelled out with a long fully-qualified type name when loading next-id records. I want these removed so the code reads cleanly, with no change in behaviour.

Today the table-lookup setup calls NextPIDDLO.Instance.LoadAll. It passes null cast to the fully-qualified EntitySortOrder and ConnectionManager.Instance.GlobalOperation. It then adds each returned NextPIDDHO's Id to m_tableLookup. The cast only says that no sort order applies, which the comment already explains, so the long type name is noise. Related cleanup in other data-access classes drops similar casts, such as a cast to EntityDHO on a new InvSNAvDHO and a (short) on a literal 0.

The one real risk in passing a bare null is overload resolution. If LoadAll has another two-argument overload whose first parameter is also a reference type, the call could become ambiguous or quietly bind to a different method. I still need to check NextPIDDLO and its base for such overloads before dropping the cast. If one exists, the cast has to stay. A build should confirm the call still binds to the same overload. A test should check that m_tableLookup still holds the Id of every next-id record, in the order LoadAll returns them, still loaded unsorted through the global operation.